This order page's code-behind is hard to read. The order-detail and confirmation handlers declare locals named `orderlistresponse`, the same name as the page's order list field, so readers can't easily tell which value is meant. The PO control number is turned into a string and parsed back to a number for no reason. The approval path builds an object it never uses. I want the file cleaned up with exactly the same behaviour, matching the tidy-up under way in the sibling order views.

Today `Order_Details` reads `POCtrlNo` from the tapped `OrderListResponse`, calls `ToString()` on it, and then runs `Convert.ToInt64` to fill `ProductionOrderId`. I'll assign `POCtrlNo` directly instead. That removes a parse step that adds nothing, but it only compiles if `POCtrlNo` converts implicitly to the request's type, so I'll check both property types first. The same handler stores the awaited detail in a local called `orderlistresponse`. That name shadows the field, which the approval path reads via `getSalesOrder(orderlistresponse.ToString())`. I'll rename the local after what it holds, the order detail. The confirmation handler has the same clash: it reads `this.orderlistresponse[0].ShoppingCartId` and then declares a local with the field's name to hold the confirmation HTML. Calling it `html` makes the `this.` qualifier unnecessary for clarity and matches the name used in the sibling `OrderList` view.

In the approval method, an `Approval_info` is created and given `Salesorders` and `UpdateStatus`. As far as I can tell it is never passed anywhere, because the request is built as `RequestApproval_info` from `status`. I'll confirm nothing later in the method reads it before deleting it. The other handlers should behave exactly as before. A test should check three things: that the tapped item's `POCtrlNo` reaches `GetOrderDetailByPOCtrlNo` unchanged and the result is stored under "OrderDetailByPOCtrlNo", that the string from `GetConfirmationHtml` is what `OrderCnfrmPage` receives, and that the approval request carries the same status as before.